The day book and account monthly reports cannot print their rows. The typed report dataset has no tables for them, so the print forms cannot fill a report source. These reports should print their figures the same way the trial balance already does.

The dataset class registers tables through Add(name, columns), where the columns string is split into column names. It has tables for transactionsales, the purchase tables, barcodeprint and trialbalance, each with a typed accessor, but it has none for the day book or the account monthly report. frmdaybookprint is being filled in to copy worktable rows into DataSet1.daybook, as frmtrialbalanceprint does, so that table has to exist. Its columns need to match the six columns the day book grid shows, in that order, because rows go in by ItemArray: VNO_RECNO, LEDGER_BOOK, DATE, NARRATION_VOCTYPE, DEBIT_AMOUNT, CREDIT_AMOUNT.

For the monthly report I add DATE CREDIT DEBIT, keeping that order to match its grid. That still needs a check against the form. I keep the plain Add pattern and its property accessors rather than a separate schema, so the report designer binds by table name. A test should confirm both tables exist with those columns in order, and that copying the day book's rows fills the table.